A daily or weekday schedule whose stop time is stored with the next day's date never starts the task, even though the window plainly wraps past midnight. An evening-to-morning schedule entered that way silently does nothing. Such windows should run exactly like the same window with both times dated on one day, because users and stored schedules do not keep the dates consistent.

The window checks decide between a same-day window and one that wraps midnight by comparing the full StartTime and StopTime values. The checks inside each branch then use only times of day. When the stop carries the next day's date, the full comparison says start is before stop, so the same-day branch runs. It then asks for a time of day at or after the start and before a stop that is earlier than the start, which can never hold, so the task never starts. For a TaskTimeDesc the tail check on the following day has the same fault: it requires desc.StopTime < desc.StartTime, which is false here, so the early-morning part is lost too. I will make all three decisions use taskTimeFirst and taskTimeSecond, the values the inner checks already use, so the dates no longer matter. Stripping the dates when schedules are loaded would also work, but it would touch every reader of those fields.

The test adds two tasks, one Daily and one TaskTimeDesc. Each runs from a minute ago until two minutes ago, with the stop dated tomorrow. Both must reach Running. The weekday task uses the day of now minus one minute, so a run just after midnight exercises the tail branch. While looking at this I also want Start() to join the old schedule thread before setting _bRunning again, so that only one loop polls while the test waits.